V3 scene nodes have no way to look up descendants by id with a type filter, or to gather every node of a given type. Callers must walk the tree by hand. I want typed lookups that search a node and everything below it, parents before children. These should cover the first id match, all id matches, and all nodes of a type. They should mirror what V2 objects offer.

A V3 node already has a lookup helper that walks its subtree and returns null when nothing matches. It has nothing typed, though. V2 is moving its FindByType from a lazy iterator to returning a List filled by a private recursive collector. I'll follow that same shape in V3, so the two APIs read the same and don't build nested enumerators for every level of depth. FindById<T> checks both Id and the type on the node itself, then recurses into Children in index order, and stops at the first non-null result. A node whose id matches but whose type is wrong does not end the search; its children are still searched. FindAllById<T> and FindByType<T> pass one result list down through private CollectById and CollectByType helpers. I read Children into a local once per node.

Tests should pin down several things. Results should come in parents-before-children order, with siblings in index order. The node the search starts from should be included when it matches. A typed miss on a matching id should still reach descendants that do match. An empty tree should give null or an empty list. Callers of V2's FindByType probably need a look, since its return type changes from IEnumerable to List.